In the ID card reader plug-in, the code that parses the card's validity period keeps the raw period text in a variable named `text2`. That name says nothing about what the variable holds, which makes the start/end-date parsing harder to read and review. Please give it a meaningful name so the parsing is clear. Behaviour must not change.

The method decodes the card buffer as Unicode text. Everything from offset 188 to the end of the array goes into `text2`. The first eight characters of that string are parsed into `StartDate` as year, month and day. The variable is then reassigned to the rest of the string. If the rest, once trimmed, is not "长期", it is parsed the same way into `EndDate`; otherwise the else branch handles it. The only problem is the name. The string is the card's validity period, and `text2` hides that, so a reader has to follow the offsets and the comment to work it out.

I'll rename it to `validPeriod` everywhere it appears in this block. I'll leave the reassignment to the remainder as it is rather than splitting it into a second variable. The comment already explains that the tail is either the end date or 长期, and keeping one variable keeps this purely a rename. Nothing else in the file should refer to it because it is a local. Parsing results must stay identical, including the "长期" branch and the substring offsets, so no new test is required beyond existing coverage of both a dated and a long-term card, if any exists.